The console e-file writer gives no way to choose the document id of the 940-PR or 941-PR XML it writes, or the id that the 940's Schedule A/R references point to. Callers need to pass both on the command line so the written e-file carries the ids their filing package expects.

Today Main accepts at most six positional arguments: form, company, year, output path, optional quarter and optional data folder. It fills Companyid and Servidor on Classxlmt and leaves TFormVersion and anejoA940prid unset, so the root documentId and the Schedule A reference come from whatever the writer uses when those are empty. I plan to add two trailing optional arguments, a seventh for the document id and an eighth for the Schedule A/R id. Each is read only when args.Length is large enough, and each falls back to an empty string, so existing callers that pass four to six arguments behave as before. I also need to update the usage text and the header comment to list the new arguments.

The 940 test should pass both values. It should assert that the root's documentId is "RET940" and that MultiStateInd's referenceDocumentId is "ANEJOA1". It should also check that the IRS940_940PR element's referenceDocumentId is "IRS940ScheduleR". That last value is probably fixed by the writer, so I should check how Guarda_F940xlm builds it.